When the PET/CT window opens with the pointer already over the MIP panel, a mouse move can arrive before anything has been drawn. Hovering should then show the value under the pointer in the location status label, the same as it does after a draw.

The lookup that gives the MIP value at a point checks that x and y are in range and then reads mip0[x + y*nx]. mip0 is the projection, and it is probably built only during drawing. If the window opens under the pointer, mprPanel_MouseMove can run first, and mip0 is still null at that point. The lookup then fails instead of returning a value. I build the projection on demand inside the lookup: if mip0 is null, call CreateMip before reading from it. An alternative is to guard the mouse handler and skip the status update, but that leaves the label blank for a real hover. Building the projection at construction would add work that drawing already does.

For the test I build a 4×4×4 volume in which every voxel is 5, plus a trivial second volume. I fire a move at the centre of mipPanel2 without drawing, then assert that lbRealLocation ends with "degree   5". That pins both outcomes: no crash, and the correct value.